The meal and tools side errands unlock only when their prerequisite quest ends in failure, so players who complete that quest successfully never get them. Both errands should open once the prerequisite quest has ended, whether it succeeded or failed.

Right now IsMealUnlocked and IsToolsUnlocked compare QuestLog.GetQuestState of MealPrerequisiteQuest and ToolsPrerequisiteQuest against QuestState.Failure only. The doc comment even says they follow the outcome rather than success. That shuts out everyone who succeeds at the prerequisite, and those are probably most players. The intent is that finishing the prerequisite opens the errand, so the check should accept either end state. I'll use a pattern match, "is Success or Failure". It lists the two accepted states outright. A "not Active" style check would also let in states like Unassigned, which isn't wanted. I'll rewrite the summary comment to match.

The accepted-errand rule below still keeps an errand available once it has been taken. Whatever Changed is raised from probably still fires on quest state changes, but that's worth a look. A test should check that each errand unlocks for Success and for Failure and stays locked for Unassigned and Active.